If the user presses cancel while an update run is still in its early checking or preparation phase, the cancel gets lost and the update carries on regardless. A cancel made at any point after clicking start should stop that run. A cancel left over from an earlier run must not stop the next one.

Right now the worker's DoWork path sets this.um.cancellationPending back to false just before this.um.StartUpdate(), after it has already reset TotalProgressbar. So if the user clicks the start/cancel button again while the worker is busy with whatever comes before that point, the cancel flag gets set and is then wiped by this reset. The update then runs as if nothing had been clicked. The reset is there to keep a leftover cancel from the previous run from killing the new one. That is a fair aim, but it happens at the wrong moment.

I'll move the reset to the button handler, inside the !this.worker.IsBusy branch, right before RunWorkerAsync(). That is the last moment before a new run begins, so a stale flag is still cleared, and any cancel after it survives into StartUpdate. A test should check two things: a cancel set during preparation stops the run, and a cancel from a finished run does not stop the next one.